The test classes for the map, profile, menu and leaderboard screens each keep their own near-identical helpers for building child objects and view element prefabs, and some borrow them from RoundScene. That copying invites drift. One shared set of these builders is wanted so every test builds prefabs the same way.

Today SPMapTests and ProfileTests each define private Child, Child<T>, Element<T> and Register. MenuTests has its own Child and a Child<T> that takes no extra components. MapTests has only Child. LeaderboardsMessagesTests reaches for RoundScene.Child. The bodies are essentially the same. Child parents the new object first and only then adds components, so nothing wakes while the prefab is built. Element<T> starts from PlayerStart.Blank, and Register hands the object to Host.Prefab under "Elements/" plus the component's name.

I'll move these into the shared Game helper class as public statics, and the test files will pick them up with using static Game. The fuller Child<T>, with extra components, covers MenuTests' narrower version. I'm keeping the add-after-parenting order so component setup still doesn't run during building. Each file's own Prefab helpers stay local, since they are not identical.

One thing to check: Game already has an Element helper that LeaderboardsMessagesTests calls as Game.Element(name, types). The new generic Element<T> must not clash with it when called by name. I also need to make sure Game has using System.Linq for Concat. Running the existing screen tests unchanged should show the builders still register the same prefabs.